When the shared e-mail list path changes, a Cytenix installation gets the generic shared-files path, not its own e-mail list file, so the wrong list is reloaded. Loading the list can also fail when another process holds the file open. Cytenix should reload its own list, and loading should tolerate concurrent access.

The handler on Program.AppConfig.SharedFiles.EMailListPath.Changed always sets m_EMailListFile from SharedFiles.EMailListFullPath() and then calls Load(). On a Cytenix setup the list lives elsewhere, reachable through Program.Cytenix.GetCytenixEMailListFile(). A path change therefore quietly switches a Cytenix install to the shared file. I probably want the same choice the initial setup makes, based on Program.Cytenix.IsCytenix, but I still need to confirm where m_EMailListFile is first assigned so both places agree. If it turns out to be the same check, I may pull it into one helper.

Load opens the file with new FileStream(path, FileMode.Open). That defaults to read/write access, shared for reading only, so it fails if another process, or another instance sharing the file, has it open for writing. We only read the XML here, so I'll ask for FileAccess.Read with FileShare.ReadWrite. A test should fire the Changed event with IsCytenix true and false and check which file is loaded. It should also check that Load succeeds while another stream holds the file open for writing.